The window code is full of bare numbers whose meaning only shows if you already know where they come from. The worst case is the "only the newest" note after refreshing the recording list: it triggers at a hard-coded 500. If the listing's real row limit ever changes, the note silently becomes wrong.

The same problem shows up elsewhere. There are page indices written as 5 or 1, the version string typed out as "1.3.0", and layout widths and spacings given as raw pixels. There are also a few opaque local names.

I want all of these tied to named values or to their real source so they can't drift. The visible behaviour and layout should stay as they are.

Today the refresh message on the recordings page adds "Nur die neuesten; ältere liegen weiter im Ordner." when `zeilen.Count >= 500`. That literal only makes sense if it equals the cap the recordings listing applies. I'll compare against the limit owned by `Mitschnitte` instead, so both sides read the same value. I'm keeping the `>=` comparison exactly as it is. At the limit the note still appears, and below it the message stays a single line.

The recordings list setup has two problems. The local `spA` gets the plain name `spalten`. The "Dateien" column currently borrows `KennungenMindestPx` for its width, a constant that by its name belongs to the Kennungen view. That ties two unrelated widths together. I'm giving the column its own explicit 240. I still need to check whether that differs from the borrowed value and so changes the visible default width. The start page's hint width of 600 px becomes a named width next to `BlockBreitePx`, so the layout constants sit in one place.

The same cleanup runs through the other partial files of `Fenster`. `eigenText[5]` and `seiten[1]` become indices cast from `Seite.Einstellungen` and `Seite.Aufnahme`, which is only correct if the enum order matches those positions. I have to confirm that before relying on it. The note's version string comes from `Programm.Version` rather than "1.3.0". The 400000-character report cap moves to `KiAuswertung`, and the 100 ms throttle becomes a named interval. The repeated 28 px section gaps and the 120 px live title width become constants. Opaque locals like `zehntel`, `bi` and `fuss` get names that say what they hold. One thing to watch is that the 28 used for `zifferSpalte` is a digit-column width, not a section gap. It needs its own constant even though the number is the same.

A test should pin the refresh note: it appears when the row count reaches the listing limit and not when it is one below. Where possible, it should also check that each cast index really addresses the intended page. Layout tests or a visual check should confirm that the recordings columns and the start and settings pages look unchanged.